Several spots in the shop settings form and the print-template tools carry redundant conversions: casts of `superTabControl1.SelectedPanel` to `Control` before reading its child controls, `.ToString()` calls on values that are already strings, and an explicit float cast on an integer passed as a font size. They add noise to code that is already repetitive and make readers wonder whether the conversions matter. The wanted outcome is the same behaviour with the clutter gone: the tab lookups, the font family and size changes, and the label drawing should all work exactly as they do today.

The shop settings handlers read the fields of the selected tab by calling `Controls.Find` on `superTabControl1.SelectedPanel` and taking element `[0]` of the result. There are three of these blocks: the authorization button, the clear routine and `CommitS`. Every one of those lookups first casts `SelectedPanel` to `Control`. The panel type that `SelectedPanel` returns derives from `Control`, so `Controls` is reachable without the cast. The cast does nothing at runtime and only lengthens a line that repeats up to eight times per method. The compiler will confirm this right away: if the panel were not a `Control`, the bare member access would not build.

I am only dropping the cast. I am not pulling the repeated `superTabControl1.SelectedPanel.Controls` into a local or a helper that takes a name and a type. That would be a bigger edit to three methods, and the goal here is a narrow cleanup that a reviewer can check at a glance. The control names passed to `Find`, the `false` argument that limits the search to direct children, the `as` casts to `QQTextBoxEx`, `TextBox` and `QQCheckBox`, and the `[0]` indexing all stay exactly as they are. Lookup behaviour, including what happens when a name is missing, does not change. Any change to that belongs in its own piece of work.

The same kind of noise sits in the template tools. `com_Font.Text.ToString()` and `con_temp.Font.Name.ToString()` call `ToString` on a string, which returns the same value. I can pass the property straight through. In the size handler, `(float)int.Parse(com_Size.Text)` casts an int that C# would widen to float on its own. Without the cast, the call still binds to the `Font(string, float)` overload, so the resulting font is the same. The existing comment says the size items are whole numbers from 6 to 19. Those parse and convert exactly, and the surrounding `try`/`catch` stays around both calls.

In the print handler, `DrawString(s2.ToString(), ...)` loses its `ToString` as well. The one edge case worth a thought is null. Calling `ToString` on a null string throws before `DrawString` runs. Passing the value directly hands null to `DrawString` instead, which may or may not behave the same. `s2` is built in the loop above, and it probably is never null, but I want to look at how it is assigned before relying on that. `com_Font.Text` comes from a control's `Text`, which returns an empty string rather than null. `Font.Name` is always set, so those two carry no such risk. Where null could still reach the font setters through `con_temp`, the existing catch blocks already cover it, as their comments note.

Nothing else has to move with this. No signatures change, no names are introduced, and callers of `CommitS` and the click handlers are untouched. I will still search the rest of the project for the same `((Control)superTabControl1.SelectedPanel)` pattern. Any copy I miss would simply stay redundant rather than break, but consistency is part of the point.

For verification, the behaviour should be identical, so a test should pin that down rather than any new feature. With a tab selected in the settings form, the clear action should still empty the six text fields while leaving the checkbox and the hidden shop id alone. `CommitS` should still reject mismatched passwords before writing anything. The authorization button should still refuse an empty app key. In the template designer, picking a family or a size should still update `con_temp.Font` with the other attribute preserved, and printed labels should still land at the same offsets.